When the game starts after the player has dragged the intro camera, the camera visibly eases back to its default yaw, pitch and distance, but the ease-back never counts as finished when the camera has no target offset. The camera position is then not reported as Back, and dragging or the view button may not behave normally afterwards. The ease-back should finish on its own once the view is back at the default. Separately, the intro camera component should not throw when no current level settings exist, and should leave no stale event subscriptions behind when it is torn down.

In BackToDefaultAnimation each axis has its own progress running from 0 to 1. The yaw, pitch and distance progress always advance, but offset progress advances only while cam.targetOffset is nonzero. The end check needs all four to reach 1. If the offset is already zero, animTime_Offset stays at 0, so FinishBackToDefaultAnimation is never called. The camera looks right, but the coroutine keeps running and whatever the finish step does, probably setting CurrentCameraPosition to Back and handing control back, never happens.

I could make offset progress advance even at a zero offset. That would change how the offset eases in the nonzero case, though. The smaller fix is to treat the offset axis as done when either its progress has reached 1 or cam.targetOffset equals Vector3.zero. A zero offset has nothing left to animate. An offset that is nonzero and still moving still has to finish its own progress. I'll also update the summary comment so it states the real end condition.

While I'm in this component I'll fix two other problems. The teardown block unsubscribes LevelLoaded, VehicleLoaded and GameStarted but not LevelPreload, so that handler also needs removing. The level-loaded path reads CurrentLevelSettings.EnableIntroCameraAnim without a null check, which throws when there are no current settings. For tests, the start-game case should assert that CurrentCameraPosition is Back after the ease-back, not only that the angles look right. The demo should then drag again and press the view button, to confirm control works after the animation has finished.